Building a supplemental table fails when it holds non-FM measure members that have entries in the FM measure info dictionary, unless the built-in FM provider is in use. With any other provider the bundle list is never created, so the first bundle that is added throws a null reference.

A second problem: when several non-FM measures are present, only the first one's code is kept under the shared non-FM offset. The rest are silently dropped from the extended code list.

Every non-FM measure should be carried through, whatever the FM provider is.

Right now _FMMeasureMemberInfoBundles is allocated only when isBuiltInFMProvider() is true and dictFMMeasureInfo is non-empty. Further down, for each measure member where getIsFM() is false and the code is in dictFMMeasureInfo, the code calls Add on that list without any guard. The comment there even says the list is null unless the provider check created it. So any non-built-in provider that supplies a populated info dictionary crashes once a non-FM member's code is found in it. I could widen the allocation condition to drop the provider check. But the up-front allocation sizes the list to the dictionary count, and that probably matters for the built-in path. Creating the list lazily at the point of the first Add keeps the existing allocation as it is. It also leaves the field null when nothing is ever added, which is the same as today for those callers, so null checks elsewhere should keep working. I'll fix the comments to match.

The second problem is in the offset expansion loop. It groups measures by _measureMemberOffsets[ii] and only handles the first measure for each offset, which is intended for time expansion. Non-FM measures all carry FLOATING_TIME_OFFSET_FOR_NON_FM_MEASURES, so every non-FM measure after the first is skipped. For that marker offset, when the key already exists, I'll append the measure's own code to the existing list and bump extendedMMCodeTotalCount so the total stays consistent. Real offsets keep the first-wins behaviour. I should check that whatever consumes extendedMMCodeTotalCount and the per-offset lists, probably for array sizing, accepts the extra entries.

Tests should cover three cases. A non-built-in provider with a populated info dictionary and a non-FM member must not throw, and the bundle must be present. Two or more non-FM measures must all appear under the marker offset, with the total count matching. The existing example of offsets {-1, 0, 0, MaxValue} must still give three entries.